On systems whose locale uses a comma as the decimal separator, the player misreads numbers and writes them wrongly. Headings and stitch-focus values are dot-decimal, and map links need dot decimals. The info views and map links should behave the same under every locale, and tests should cover a comma-decimal culture.

The player reads heading, stitch-focus and other numeric strings with Convert.ToSingle, which uses the current culture. It also formats values with ToString("f4") or plain string concatenation, and those follow the culture too. Under a culture such as de-DE, "-1.0" is read wrongly, so the auto stitch focus is probably not recognised. Reformatted numbers come out with commas, which clash with the comma-separated list format. Latitude and longitude in the amap and Google map URLs also get commas. The fix is to pass CultureInfo.InvariantCulture at each parse and format site. I prefer that to changing the process culture globally, because it keeps the rest of the UI localized and makes each call explicit.

To test this, the test project needs a way to run the program's frames under a comma-decimal culture and then restore the old one. In this file I add a small disposable that sets CultureInfo.CurrentCulture to de-DE on the test's thread and puts the previous culture back on dispose. Tests can then check that a stitch distance of "-1.0" still shows the localized auto text, and that map link numbers use dots.